In the sea guardian attack, the jet's rotation is computed with a bare magic number for radians-to-degrees and stored in a variable named after the function, atan2. Readers have to guess what both mean. The code should state its intent plainly, without changing the jet's angle.

Right now the jet code takes Mathf.Atan2 of the guardian-minus-beast vector, multiplies by 57.29578f, adds 180, and feeds the result into jetFrameT's z rotation. The number is Unity's radians-to-degrees factor written out by hand. The variable holding the result is called atan2, which names the function used rather than the value it holds, and that value is an angle. The air attack has the same expression for its lightning bolt, so I'll make the same edit there so the two stay consistent.

I'm replacing the literal with Mathf.Rad2Deg and renaming the variable to angle. I'm not pulling in a helper or switching to Vector2.SignedAngle. Those would change more than readability, and I want the rotation to stay essentially identical. The +180 offset stays as it is, along with the later distance and cut-point math. There's no logic change, so the thing to check is that jet and lightning orientations are unchanged for the same guardian and beast positions.